The method-builder models are full of redundant casts, like `(double)contactTime`, `(double)0`, `(IFormatProvider)CultureInfo.CurrentCulture` and `(double?)null`. They make simple arithmetic and comparisons harder to read and trip analyzer warnings. Clean them up without changing any computed value, rounding or formatting.

In CalculateVolumeAsInvariantString, both contactTime and flowRate are cast to double before multiplying. Casting only flowRate is enough. Then int times double promotes to double, so the product, the division by 60.0, the rounding to 3 places and the invariant-culture string all stay the same. I keep the flowRate cast on purpose: dropping both casts would make the product integer arithmetic, which could overflow before the division. In the variable contact-time branch, `(double)0` passed to VolumeValidationResult just becomes the literal 0. I still need to check that this constructor's first parameter is double, or at least that no int overload would win and change the meaning.

The same cleanup applies elsewhere. The IFormatProvider casts in string.Format go away, as do the `(double?)null` comparisons and the cast on the FlowRate argument. The `(object)` in the numeric-variable ternary also goes, which needs a look: the branches must still type-check and box the same way. The same goes for the float division in the distribute calculation, where one float operand is kept. A test should pin CalculateVolumeAsInvariantString's output for values that round to 3 decimals, and check that a variable contact time still returns a Valid result with zero volume and zero limits.